When the LCN box holds text that is not a number, the SIL and STC send paths throw an exception out of the handler. The user gets an unhandled error, and the search-in-progress flag stays set. Non-numeric input should quietly end the handler with nothing sent, and leave the form ready for the next attempt.

Right now both the SIL path and the STC path read Lcn_tam_liste[0].Text. If it is empty, lcn_sonra keeps its existing value, and the comment says that case sends 000. Otherwise the text goes through Convert.ToInt32, which throws a FormatException on non-numeric text. That happens before the message is built, so nothing goes out. But the exception leaves the handler, and yayin_araniyor, which probably marks that a send or search is running, is not cleared. I would rather not wrap the whole handler in a try/catch, because that could also hide unrelated failures. Using int.TryParse in the same condition keeps the empty-text behaviour unchanged. On failure I reset yayin_araniyor to 0 and return. Out-of-range text also fails TryParse and now returns the same way. I still need to check whether other code paths reset yayin_araniyor or expect it to stay set.

Tests should cover both paths. Empty text still sends with lcn_sonra unchanged. Numeric text sends that number. Text such as "abc" sends nothing, throws nothing, and leaves yayin_araniyor at 0. I will also update the comment on the SIL path so it says non-numeric text ends the handler.